Tests that launch the app have no way to see which pages it shows, or what a page holds before its OnNavigatedTo runs. Voice command tests need this to check that the VoiceCommandLaunch page shows the same feedback text the phone speaks, then moves on to the right page.

Today `AppDriver.Start` closes any running app and sets the licence flag by reflection on `ViewModelBase`. It then clears the recorded marketplace searches, calls `PhoneHost.Program.Launch(page)` and settles. A test only sees the app after it has settled, so a transient page like VoiceCommandLaunch has already run and navigated away by then. The voice tests need to record each page's state at the moment it is shown.

I'll add an optional `Action<Page>` parameter, `shown`. After `Launch`, it queues a dispatcher action that subscribes to `Ixmezo.App.RootFrame.Navigated` and hands the callback `e.Content` as a Page. Queuing it after launch probably means RootFrame exists by the time the action runs, but the first page hasn't been shown yet, so no page is missed. `Navigated` fires before OnNavigatedTo, so the callback sees the page before its view model loads. That is why the voice test re-queues its read of `LoadingText`. Callers that leave `shown` null behave as before. A test should check that the first recorded page matches the last text the synthesizer spoke.